In the Sales with Inventory template import, any row whose mapped Cess_Value cell is blank or not a number fails the whole row. This happens whenever a cess ledger is configured and the column is mapped. Such cells should count as zero cess so the row still imports. Separately, the sales-ledger selection handler overwrites every settings row even when the common-sales-ledger option is off, and it can fail when nothing is selected. It should only apply the chosen name in common mode.

Right now the cess block builds a TaxEntity with TaxAmount from Convert.ToDecimal on the cell named by SalesWithInventoryTemplateFieldMappingMap["Cess_Value"]. The comment above it already admits that this throws on a blank or non-numeric cell and so fails the row. Spreadsheets often leave cess empty for items that have none, so I'll read the cell with decimal.TryParse on its ToString() and use the out value. That gives 0 on failure, and a zero-amount cess entry is harmless. I'll update the comment to say so. I'm deliberately not adding the comma-splitting the neighbouring loop does. The mapped value stays a single column name. A test should cover a blank cell, a non-numeric cell and a valid decimal, and check that the entry carries 0 or the parsed amount and the row is not rejected. One thing to note is that TryParse uses the current culture, as Convert.ToDecimal did, so locale behaviour doesn't change.

In the handler that pushes the chosen ledger name onto every SalesWithInventoryTemplateSettings row, the loop runs unconditionally. It also calls ToString on cbSalesLedgerNames.SelectedValue, which can be null while the combo is being bound or cleared. I'll return early unless rbCommonSalesLedger is checked and SelectedValue is non-null. That way per-row ledger names survive when the user isn't in common mode. Whether the radio button's own change handler re-applies the name on switching to common mode still needs a look.